In SurfaceReadWorkPackage, the first-packet handling for fault sticks builds a list through a throwaway local variable that is used once. Both the polyline-set branch and the fault-stick-interpretation branch do this. The code should read more directly, with behaviour kept exactly the same.

On the first packet, when isFaultStickStoredAsPoly() holds, the code assigns polylineset_.Polylines to a local (lplnsenum) and then stores lplnsenum.ToList() in polylines_. The opposite branch does the same with faultssinterp_.GetPolylines(), going through pllsenum before filling faultsspolylines_. Each local is read exactly once, so it only adds noise. I'll inline each call straight into the ToList() assignment. I'm not changing the types of polylines_ or faultsspolylines_, and I'm not dropping the materialization. Materializing on the first packet is probably deliberate, so later packets can index into a fixed snapshot.

Evaluation order is the same: Polylines is read once, GetPolylines() is called once, and ToList() runs right after, before firstpacket_ is cleared and putAckPkt(false, null) is sent. Nothing observable should change. The existing surface-read tests for both storage modes should still pass and are enough to confirm it.